The example in-game menu panels built for tests are unusable for real clicking. Every panel's buttons stack at the same place with no size, and the developer panel's stage and perk list is placed nowhere sensible. Tests therefore have to trigger buttons directly rather than click them on screen. The goal is for every menu button, including the developer list entries, to sit in its own visible, clickable spot, so tests can click them the way a player would.

Right now MenuPanel creates each panel's GameObject, adds the panel component, fills its fields and turns on every Button child. It also adds a Back button. Nothing gives the children a layout or a size. The developer panel's listPanel has buttonList parented to it and that is all. So screen-space clicks land on overlapping or zero-size targets, and the tests fall back to Click or SimulateClick. I want the tests to use Game.ClickAt on the button or its transform position, and that only works if each button has a distinct rect. My plan is to anchor each menu panel at (50, 1000), which is low enough to fit the column at the left of the screen. I give it a VerticalLayoutGroup and set every direct child to 200 by 60. Doing this once inside MenuPanel covers every panel, FeedbackPanel included, instead of placing buttons one by one.

The developer list is the awkward case. listPanel is a child of a panel that now has a vertical layout, so I mark it ignoreLayout with a LayoutElement. Then I can place it at (250, 30), to the right of the column, as a row along the top. A HorizontalLayoutGroup on buttonList lays out the stage and perk buttons side by side. The size loop runs after the children exist, but listPanel is itself a direct child, so I need to check that it doesn't clash with its placement. The tests should pin down real clicks: the UI toggle label cycle, perk acquisition, stage loading, feedback sending, and that clicking send with no title leaves the form open.